The push-notification "not acknowledged" screen and the macro screen each carry their own identical copy of the custom back-arrow title bar code. That code sets the TitleBar layout, darkens the arrow while it is touched, closes the screen on release and sets the title text. Because there are two copies, a fix to one can miss the other. Both screens should share one implementation and keep behaving exactly as they do now.

In OnCreate the ViewTalvevikPushNotificationNotAck activity requests the custom title feature and sets its content view. It then puts Resource.Layout.TitleBar in as the title and attaches a Touch handler to custom_title_container_relative_layout. That handler tints backarrow LightSlateGray with Multiply and plays a click on Down, clears the tint and calls Finish on Up, and clears the tint on Cancel or Move. Last, it sets custom_title to ActivitylabelPushNotificationNotAck. The macro screen repeats the same block with only a different string, so the two copies can drift apart.

I'll move the block into an internal static helper on ViewControllerMacro. It takes the Activity and a title string id, and every call becomes activity.X, including activity.Finish(), so the right screen still closes. A separate base activity class would also remove the copies, but it would make the screens change their inheritance just to share a title bar. A static helper keeps that change small. The helper must still run after RequestWindowFeature and SetContentView, so the order in OnCreate stays the same. After the change this file no longer uses Color or PorterDuff, so its Android.Graphics import goes. A check should confirm that both screens still show their own title, that the arrow darkens on press and clears on Move or Cancel, and that release closes only the current activity.